The count of distinct NDB stations among selected passports can disagree with how the rest of the viewer treats two passports as the same station. The count should use the same sameness rule as IsPassportForSameREU_NDB, so that displayed station totals match grouping everywhere else.

Today GetCountOfDifferentNDBs builds a tab-joined string from KHZ, ITU, S_P and ID for each selected passport and counts distinct strings in a HashSet. The doc comment claims this matches IsPassportForSameREU_NDB, but that is only true if that method compares those four fields by exact string or number formatting. If it normalises anything, for instance case, whitespace or frequency tolerance, which it probably does, the two rules drift apart. The string key also duplicates the rule in a second place that must be kept in sync by hand.

I'll keep a list of representative passports and add a selected passport only when no existing one satisfies IsPassportForSameREU_NDB with it. This is quadratic, but selections are small, and a hash key cannot express a non-exact comparison. One edge case is that if the predicate is not transitive, the result depends on the selection order. I'll reword the comment to say it defers to that method. A test should check that passports the method considers equal, but which differ in raw field text, count as one station.